Battle setup misbehaves in three ways. A soldier with no effect data is never marked as preloaded, so it keeps being retried. A low defender town level produces a huge experience value instead of zero. Skipping the weapon phase straight to the attack step leaves the weapon camera running. Each case should behave sensibly so battles load and play correctly.

The preload check in CFrameWarfare divides num3 by charEffectData.Count as a float. When a soldier has no effects, that is 0/0, which gives NaN. NaN >= 1.0 is false, so MemBeforeLoading[soldierCode] is never set and the same code runs again on every call. A soldier with no effects has nothing left to load, so I'll count an empty effect list as loaded and check the average only when Count is nonzero. The exp formula 5*level² − 15*level is computed as an int and then cast to uint. At level 1 or 2 the int is −10, and the cast wraps it to a value near uint's maximum. Clamping the int at 0 with Math.Max before the cast keeps the stated level 10 result of 350 and gives 0 for low levels.

The skip handler sets MemLoadLv to BEFORE_ATTACK_BUFF and hides the stop button, but it leaves the weapon camera active. I'll call CWarfareFormation.Get.EndWeaponCamera() first. I should still check that ending the camera there is harmless if the normal path later tries to end it again. Tests should cover an effect-less soldier becoming preloaded after one pass, exp of 0 at levels 1 and 2 and 350 at level 10, and the camera ending on skip.